Three regressions in the dress-up screen need fixing. After a player enters make-up, goes home and picks another character, the new character opens in the make-up position instead of dress-up. After the About dialog is closed, it cannot be reopened with its button. Pressing Escape on the photo menu leaves the buttons panel one unit off from where it normally sits. Players should always start in dress-up, have a working About button and see a correctly placed panel.

In `GlavnaBiranje`, `Character2Click` and `Character3Click` set `ButtonManager.redBrojLika` before loading, but they never touch `ButtonManager.isMakeUp`. Because that is a static, it keeps the value from the last make-up visit, and the next character opens in make-up. I'll reset `isMakeUp` to 0 in each character click, next to `redBrojLika`, rather than on the way home. That way every entry path starts in dress-up, wherever the player came from. The first character's path probably needs the same check.

In `ButtonManager`, closing the About dialog restores the camera and banner and hides the dialog. It does not turn the button colliders back on, so `btnAbout` probably stops responding. Adding `ButtonsColliderState(true)` there matches the usual pattern better than changing how the dialog opens. The Escape branch for `MenuChoose` sets `dugmiciSvi` to (0, -24, -3), while the position the tests expect is (0, -25, -3). That looks like a typo, and I'll correct the constant.

The tests should pin each path. In the first, go make-up, then home, then unlock everything, then tap `Button3`. It should land in ScenaPlay with `Scena3` at `ButtonManager.dressUpPos`. In the second, open About, close it, reopen it, and check that the dialog shows. In the third, open the photo menu and press Escape. `MenuChoose` should be hidden and `MainScena` should sit at (0, -25, -3). Tapping `btnKamera` again afterward confirms that the flow still continues.